The body-segmentation helper in BDToolMgr is harder to read than it needs to be. It copies values into temporaries only to return them, and the segmentation handler names its image parameter "labelmap" although the data it receives is treated as the foreground image. I want it tidied so the names match what the data is, with behaviour unchanged.

Today the file-to-Base64 helper stores Convert.ToBase64String(arr) in strbaser64 and then returns it. Base64StringToImg copies recordBase64String into str before decoding. BodySegData_Handle takes a string called labelmap and passes it to Base64StringToImg with imgW and imgH, and it invokes SegFinished only when that callback is non-null. None of these temporaries does anything. The parameter name is misleading, because the handler builds a displayable texture from it. It is probably the foreground image, not a label map.

I will return the conversion results directly, decode recordBase64String without the copy, and rename the handler's parameter to foreground. The rename is positional, so callers should still compile. Even so, I need to check how this handler is invoked to confirm that foreground really is the field being passed. Behaviour must stay identical: the same RGBA32 texture is built at imgW×imgH, and the same null check guards SegFinished. A test should feed a known Base64 PNG through the handler and assert that the callback receives a texture of the expected size.